Exporting a model in which an IfcTransformerType predefined type has no value set currently fails. The STEP writer throws instead of writing anything. Both the IFC2x3 and the IFC4 enum wrappers should write an unset value as the standard STEP "$" placeholder, so that files still export cleanly.

Both transformer-type enum wrappers build their STEP text by calling value.toString() inside getStepParameter. That gives ".VOLTAGE." for a plain attribute or "IFCTRANSFORMERTYPEENUM(.VOLTAGE.)" inside a select. When value is null, the call throws. The comments even describe this as intended behaviour. STEP already has a notation for an unset optional attribute, "$", so the right fix is to return "$" before either branch runs. I prefer this to making callers check for null or to substituting a default enum member, which would quietly invent data.

The select case gets the same treatment. I return a bare "$" rather than wrapping it in the type name, since "IFCTRANSFORMERTYPEENUM($)" is not meaningful. Both the 2x3 and IFC4 wrappers need the same early return, and their comments need updating. Other enum wrappers probably share the pattern and still need a look. Tests should cover null with isSelectType true and false, both returning "$", and a set value, which should keep its current output.